The transmute screen's code that builds the list of normal transmute items is harder to read than it should be. The field holding each newly created item object has a name that suggests it is a level object, which misleads anyone reading the loop. The grid-sizing code in three places also wraps the same integer arithmetic in casts that do nothing. I want this tidied so the naming matches what the object is and the sizing expressions read plainly. The item list and panel sizing must behave exactly as they do now.

In `UITransmute`, the loop that fills `NormalTransmuteParent` instantiates `itemNormalTransmutePrf` into a private field called `_goLevel`. It names the object after the model's `shortCode`, resets its scale, calls `SetData` on its `ItemNormal`, and adds that component to `ListItemNormal`. Nothing about it is a level. It is a transmute item, so the name makes the loop misleading. I'll rename the field to `_goItem` and update every use inside the loop. It is private, so other classes can't reference it. I should still search the rest of this class for any other use of `_goLevel` before renaming.

The sizing blocks follow the loop and appear in two later methods that work on `Number`. They compute `number / 4` (or `Number / 4`), compare it with 4, and feed it to `Mathf.RoundToInt` after a `(float)` cast. `number` bounds an `int` loop counter and is probably an int itself; I'll confirm both declarations. If they are ints, the division is already integer division. That makes the `(int)` cast in the first condition redundant. The `(float)` cast adds nothing either, because the int converts implicitly to float when passed to `RoundToInt`. Dropping both casts gives the same values, so the sizes fed to `sizeDelta` and `localPosition` don't change.

I'm not touching the layout maths itself: the width 788, the row height 150, the `+ 1` and the threshold. That would be a separate change, and this one is only about readability. I'm also not turning `_goItem` into a local variable, though it is probably only needed inside the loop. Changing the field's scope is a different kind of change from a rename, and I'd want to check other uses first. If `number` turns out to be a float, removing the `(int)` cast would change the comparison. In that case I'd leave that cast alone.

To verify this, I'd open the transmute panel with item counts just below, at, and above the point where `number / 4` passes 4. For each, I'd check that the parent's `sizeDelta` and `localPosition` match what they were before. I'd also check that each instantiated item still gets its `shortCode` name and ends up in `ListItemNormal` in the same order.